The setting components read the menu-enable state from CompSettingEnableChecker into a variable called "flag". The name hides what the value means, so readers must guess whether true means enabled or disabled. We want these call sites to state that meaning plainly, with no change in behavior.

Right now FlagSoundOutputEnable calls FlagMenuEnable with SOUND_OUTPUT and gets the result back through an out variable named flag. It logs "T" or "F" from it and returns true when it is set. The same pattern shows up in several ShowDisableInfomation methods, for AUTO_MOTION, COLOR_TONE, PIP_MENU_ID and a key from GetEnableKey, and in the PIP code that reads FlagMenuEnableCache before SetEnableStatus. In every case the value means "this menu is enabled". The name flag says nothing about that, and a reader has to trace the branches to check the polarity. I rename the variable to enable at each of these sites, because the name should match what SetEnableStatus and the early returns expect.

IsMinimapZoomMode uses the same generic name for a different value, the result of GetMinimapZoomStatus. I call that one zoomed rather than enable, so each name fits its own value. This is a rename only. Conditions, log text and return values stay as they are, so existing tests should pass unchanged and no new test is needed. A build is enough to confirm that no reference was left behind.